The live query handlers and the management/history query handlers each turn order, trade and position reports into API objects with their own long, hand-copied field lists. The two copies have already drifted in the order in which they assign fields and risk drifting further, so the same server report could come back with different fields set depending on which query produced it. The common fields should be mapped once, so both paths always agree. Each path should still add its own extra fields, and behaviour such as showing stopped parent algo orders as expired must stay as it is.

Today the management class builds a TRXPositionEx, TRXTradeReportEx or TRXOrderReportEx for every report in its position, trade and order responses. It assigns each field by hand, and much of that block is the same as the code in the live query path of the base API. For orders, both places copy ClientID, TradeUnit, Symbol, Market, the IDs, times, status, price type, side, quantities, approval fields, StrategyID, ContractID and InstructionID. The management copy then adds extra-trading, block-trade, liquidity, contract and strategy-type fields. The live copy adds IsCovered. Positions and trades show the same pattern. Any new common field has to be added in two places, and nothing enforces that.

I'll put the shared part into protected static helpers in the base API class, one per report kind, taking the protobuf report and returning the Ex object. The order helper is documented as holding the fields that live and history order lists both carry. The management class probably derives from that base, so it can call the helpers directly. Each caller keeps only what is specific to it. On the management side that means OpenCost, CloseProfit, CloseQty, CombinationUsedQty, PositionProfit, ShortFrozen and StaticMargin for positions, and the extra order fields listed above. I could instead put constructors or extension methods on the Ex types, but those types are public API objects. Tying them to the protobuf report classes would leak wire types into them, so a protected mapper inside the API layer is the narrower choice.

The delicate spot is the parent algo override. In the management order handler, a parent algo order whose algo has stopped is forced to expired, whatever status the server reported, while child orders keep theirs. The shared helper sets OrderStatus first, and the override runs afterwards, so it still wins. The approval fields, StrategyID and ContractID used to be assigned after that override. They will now be set inside the helper, before it, which is harmless because the override only touches the status. For trades, the comment that TradePrice and TradeQuantity come from the fill's own LastPrice and LastShares, while CumQty and TotalTradingAmount are running totals, belongs with the mapping wherever it ends up.

I also need to check that nothing the management path used to set falls out. Every removed assignment, such as CallOrPut, OptionPositionType, StockPositionType and TodayQty for positions, has to appear in the shared helper. Otherwise management clients lose data without any error. The reverse is just as important. The live path never set the management-only fields, and the helper must not start setting them, or live results would change shape. IsCovered stays in the live caller for the same reason.

In the UI layer there is a related, smaller cleanup. The financing-liability summary grouping moves into a static method on the view model, so the control can reuse it instead of keeping its own copy. The control's now-unused usings go away. The grouping and averaging rules themselves do not change.

Tests should take one fully populated report of each kind and check that the live and management paths give identical values for every shared field. They should also check that the path-specific fields appear only where expected. Further tests should pin that a stopped parent algo order comes out as expired on the management path while a child order keeps its reported status, that trade price and quantity come from the fill rather than the order totals, and that the summary method gives the same result as before for a small grouped input.